The scroll-state names on GlideScrollChangeListener are misleading. Value 0 is called "Settled" and value 2 is called "Idle", which is the opposite of Android's RecyclerView terms. Anyone reading or writing a handler can easily pause or resume Glide in the wrong state. The names should match what RecyclerView actually means by each value.

Right now GlideScrollChangeListener.ScrollState maps 0 to Settled, 1 to Moving and 2 to Idle. The summary comment even says Idle is "flinging to a stop". RecyclerView uses 0 for idle, 1 for dragging and 2 for settling. Our Idle therefore means the exact opposite of the platform's SCROLL_STATE_IDLE. The numbers themselves are correct. Only the labels are wrong, so I'll rename them to Idle = 0, Dragging = 1 and Settling = 2 and fix the doc comment to match. I'd rather do that than leave the names and explain them in a comment, because the trap is in the names themselves.

Since the values don't change, behaviour stays the same. Every reference to the old names has to move to the new ones, though. In the fragment's OnScrollChanged, Moving and Idle become Dragging and Settling, which pause Glide, and Settled becomes Idle, which resumes it. While I'm in that fragment I'll also rename the local `d` to `scrollListener`. Other callers probably exist and still need a search. A test should check that 0 resumes requests and that 1 and 2 pause them.